The scene-building code repeats the same three steps in several places to set up a prefab: create a holder object, deactivate it so it is never shown, and put an active template under it. This happens for the modal button, the hangar menu button, the saved-game entry in the game menu, and the context menu's panel and item. A helper for exactly this already exists beside them. Every prefab should be made the one way, so the hidden-template convention lives in a single place and cannot drift between menus. The built scenes should behave as before.

Right now the helper that builds a modal, BuildHangarMenu's prefab setup, the game menu's saves list and the context menu each create their own holder. Each does a `new GameObject(...)` and `assets.SetActive(false)`, then attaches the template with `Child` or `Widget<T>`. The `Template(holder, name, components)` helper further down already does this. Its summary calls it a template kept under an object that is never shown, and it starts by creating the holder GameObject. These copies are the same convention written out several times. If one of them ever loses its `SetActive(false)`, that menu's prefab would show up in the scene, and nothing would point to it.

I'll send each of these through `Template`, passing the same holder name and component list each site uses now. For the modal that means `name + " Prefabs"` and a "Button" with RectTransform, Image, Button and UIModalButton. The hangar gets "Hangar Menu Prefabs". The saves list gets "Game Menu Prefabs" with "Saved Game". The Text children added after each call stay as they are. I'll also make the helper's summary say that the template itself is active, because callers depend on that: clones made from it must come out enabled.

The context menu is the one site that isn't a direct swap. It puts two prefabs, a Panel and an Item, under one holder, and builds them with `Widget<Image>` and `Widget<Button>`. `Template` makes a fresh holder on every call. So after the change there will be two hidden objects, both named "Context Menu Prefabs", each holding one template. Duplicate names on objects that are never shown and never looked up by name should be harmless, though I should check that nothing searches for that holder. Because `Template` takes explicit component types, I'll pass RectTransform plus Image, and RectTransform plus Button, and take the component with `GetComponent`. That is probably what `Widget<T>` adds, but I should confirm it adds nothing else, such as a graphic the Button depends on.

I also need to confirm that `Template`'s body deactivates the holder and attaches the child the same way `Child` does. A test should build each scene and check that every prefab field (`prefabButton`, `SaveGameList_PrefabButton`, `prefabPanel`) is non-null, and that each template has activeSelf true but activeInHierarchy false. It should also check that the Text children are still there. The context menu tests now place their foundation through the shared DrawAsPlayer helper, which is in the same spirit of removing duplication.